The task code that handles configuration and the processing folder no longer reliably uses the shared file helpers now that more types are being added to the native side of the project. The unqualified references to FAFileFunctions probably no longer point unambiguously at the agnostic helper class. I want the config file lookup, the processing-folder location, task-folder renaming and the clearing of extra task folders to keep using the agnostic file helpers exactly as before. The project should build cleanly, and none of the folder behaviour should change.

This class calls FAFileFunctions without a namespace in several places. It uses appendSubPaths to build the path to the literal "config.spc" under getConfigFolder(). It uses getSpecialFolder with the service name in getProcessingFolder(). In removeExtraTaskIfExists it uses appendSubPaths, deleteSubFolders and getNextUniquePathIteration to clear the base task folder and its numbered variants, logging each numbered-variant failure and carrying on. In renameTaskIfExists it uses appendSubPaths, appendFolderSlashes and getUniquePath to pick the next unused folder name. All of these are meant to be the helpers in MireTra.Agnostic.File.

New native types are arriving alongside this code, for example the task handler in MireTra.Native.Tasks and the native HTTP listener. Another part of the codebase also needs FATypeConversionFunctions spelled out as MireTra.Agnostic.FATypeConversionFunctions. So the short names are probably no longer unique. In C#, a type found in an enclosing namespace such as MireTra.Native or MireTra is picked before anything brought in by a using directive at the top of the file. A second FAFileFunctions there would either break the build or bind silently to the wrong class. That silent case is the worse one, because these calls delete folders.

I could add a using alias or reorder the usings, but an alias only helps where it is declared and is easy to miss in review. Fully qualifying each call site as MireTra.Agnostic.File.FAFileFunctions is more verbose, but it cannot change meaning when more native types appear. It also matches what the enum template file is doing for FAFileFunctions.FAFileTypeGroup. The root MireTra resolves to the top-level namespace, so the qualified form is stable as long as nothing nested is itself named MireTra. I still need to check that.

Behaviour must stay the same. The methods and arguments are unchanged, including the false passed to deleteSubFolders, the numbered-variant loop, and the "config.spc" file name. Only the binding becomes explicit. I still need to search the rest of the project for other unqualified uses of FAFileFunctions and FATypeConversionFunctions. I also need to confirm which namespace any conflicting type really lives in. Any code that takes a type name from reflection, as the enum listing does with Type.Name, should also be checked.

A test should pin down three things. getProcessingFolder() should return the same path under the special folder for the service name. renameTaskIfExists should return the plain name when the folder is free and the next unique name when it is taken. removeExtraTaskIfExists should clear the base folder and its numbered variants while logging failures rather than throwing. A build check that the file compiles with the new native types present covers the ambiguity itself.